When a saved farm contains a fence whose definition id or hash no longer matches any shop item, loading still builds that fence with a null definition. This can break later code that expects a definition. Fences with an unknown definition should be skipped when loading from either the JSON or the binary save format.

In the JSON load path, when ShopManager.GetFarmItem returns null for the fence id, the code logs a warning and still constructs a FarmFence with a null fDef, as its own comment says. The binary path, which resolves the definition through GetFarmItemByHash, does not check for null at all, so it silently does the same. Any later code that reads the fence's definition will probably fail on these fences.

I'll make both loaders log a warning and return null instead of building the fence. The binary path reads the hash before the lookup, so returning early probably leaves the reader in the right place for the next record. That still needs a check, since anything read after the lookup, before the fence is built, would then be skipped. Callers of both loaders need a look to confirm they tolerate a null result and don't add it to the chunk. A test should load a fence with an unknown id, and one with an unknown hash, and confirm that no fence appears and that other fences still load.